The NPC guide step class is hard to read and maintain. Almost every condition is first stored in a throwaway local such as flag, flag2 … flag10 or hadTexts, then tested on the next line, sometimes as a negated flag that hides the real comparison. This happens in the TextStatus setter, ProcessUpdateStatus, TouchGuideLayerMaskEvent, the step lifecycle overrides and several helpers. I want each condition written directly where it is tested, so the state-machine branches read plainly. Behaviour must stay exactly the same, because this drives the tutorial flow.

The class is a small state machine over NPCGuideStepStatus. The TextStatus setter returns early when the value is unchanged. Otherwise it reacts to ShowText by setting touch status to Normal, and to ShowTextPrepare, ShowOutPrepare and ShowTextEnd by firing the matching event. ProcessUpdateStatus polls every frame. It does nothing for None, drives ShowInPrepare and ShowIn, ticks the typing effect during ShowText, and drives ShowOut. TouchGuideLayerMaskEvent handles taps. Each of these tests goes through an intermediate boolean, and the negative ones read as "if not flag", where flag is an equality. That is why the control flow takes effort to follow.

The need is readability, not a bug. The numbered flags carry no meaning, and the double negations are where a careless edit could flip a branch. "bool flag2 = !base.IsGuidingStep(); if (!flag2)" is simply "if IsGuidingStep()". Pairs like "flag4 = status == ShowTextPrepare; if (!flag4)" become "status != ShowTextPrepare". I will inline every such local and fold the negation into the operator, converting == to != where the original tested !flag. Where a flag was already a negation, such as !location.Equals(location2) or !_typingEffect.Print(), the expression moves into the if unchanged.

I considered restructuring ProcessUpdateStatus and the setter into switch statements or flattening the nested else-if ladders. That would read better still, but it changes the shape of the code more than needed and makes the pure-equivalence check harder. The ladders also contain empty branches, for ShowTextPrepare, ShowTextEnd and ShowOutPrepare, which are deliberately no-ops during polling. A switch would make those no-ops easy to lose. Keeping the existing nesting and only inlining conditions keeps each branch in the same place, so equivalence can be checked line by line.

Evaluation order and side effects need care. _typingEffect.Print() advances the typing animation, so it must still be called exactly once per ShowText tick, inside the null check. Inlining keeps it a single call. CanTouchEvent() and Global.Instance.HadGuideLayer() are also evaluated once in the same position as before. The tap path still compares _playTextIndex against _textList.Count - 1 with >=, so the last index ends the dialog and earlier ones advance. In StepEnd and StepComplete, _mainList is still reset via RestListTouchEffect and nulled only when non-null. The existing comments stay attached to the branches they explain.

No other files change with this. All touched members keep their signatures and virtual or override modifiers, so subclasses overriding UpdateNpcDialogText, NPCTextAnimationFinish or TouchGuideLayerMaskEvent are unaffected.

A test should pin down that the behaviour did not move. Setting TextStatus to its current value must do nothing. Each of ShowText, ShowTextPrepare, ShowOutPrepare and ShowTextEnd must trigger its one reaction. ProcessUpdateStatus must stay idle for None, ShowTextPrepare, ShowTextEnd and ShowOutPrepare. When Print returns false during ShowText, NPCTextAnimationFinish must be called. Taps must be ignored when the status is None or the step is not guiding. A tap in ShowText with an active typing effect must cancel it. A tap in ShowTextEnd with three texts must end the dialog at index 2 and advance at index 0 or 1.